When a chart's grouping element has no val attribute, or one that cannot be parsed, loading it gives percent-stacked grouping. That does not match the grouping type's declared default, so such charts probably load stacked wrongly. Both fallbacks should use the declared default.

Right now Read starts val at ST_Grouping.percentStacked before it scans CurrentElementAttributes. When it finds the val attribute, it passes percentStacked again as the fallback to ParseAttributeEnumValue. So a missing attribute and an unparsable one both become percent-stacked. That hardcoded literal differs from DefaultVal, the value the type declares as its default. I still need to confirm that DefaultVal is declared in this file and what it holds. By the schema it is probably standard.

I will point both fallbacks at DefaultVal instead of replacing the literal with another literal. That way the reader follows whatever the type declares and cannot drift from it again. I will also fix the comments to match. The loop and the attribute-name check stay as they are. Tests should cover an element with no val, an element with a nonsense val, and one with a valid val such as clustered. The first two should come back as DefaultVal and the third as parsed.